The correction-type enum is referenced under many conflicting member names across the PFR code (Original versus Source, Correction versus Adjusting versus Correct, Cancel versus Cancelling, and others), so the code no longer agrees with the enum. The EFS export should use the enum's single agreed set of names, keeping the form type codes it writes and its handling of the corrected period unchanged.

This exporter writes Тип through PfrCorrTypeToCode and adds КоррОтмПериод only when the record is a correction or cancel form. Both places use member names (Original, AdditionalInf, Correction, Cancel, FinalInfo) that don't match the names the rest of the code is moving to. The cause is naming drift, not logic, so I only rename references and keep every numeric code the same. The mapping becomes Source to "1", Additional to "2", Correcting to "3", Cancelling to "4", and PensionSetting to "5". FinalInfo becomes PensionSetting, which is probably the intended equivalent. The other EFS exporter maps "2" and "5" differently, so that needs a look. I won't change those codes here, because that would be a behaviour change, not a rename.

Unmapped types such as None, Especial and OssPayment still fall to the default and return null. The КоррОтмПериод condition now checks Correcting or Cancelling. The importer, the NDFL checks, the UI lists and any other files that still use the old names need the same rename so the project builds. A test should check that each of the five types produces its code, that the other types give null, and that КоррОтмПериод appears only for Correcting and Cancelling.